The code info query view has a stock code tab, tabStockCode, but the tab stays empty because nothing is loaded into it. Users who open it see a blank page. The stock code list should appear in that tab the same way the other tabs show theirs.

The view's constructor currently builds each tab's user control and assigns it as that tab's Content. Examples are the ETF code date detail and ImpawnRateUC for tabImpawnRate. tabStockCode gets no content, so it renders blank. The fix follows the same pattern: create a StockCodeUC and assign it to tabStockCode.Content alongside the others. I could look at lazy loading on tab selection, but every other tab is filled eagerly in the constructor, so doing the same here keeps it consistent. The cost is that the stock code control's own startup work, probably a data query, runs when the view opens. That needs a look if the query is heavy.

The HSUF.Framework.Core.Templates using in this file appears to be unused. It is part of the same import cleanup happening across the project, so I drop it here too. A test should show that tabStockCode holds a StockCodeUC after construction and that the other tabs keep their content.